The demo script walks through other server-side behaviour, such as the pickaxe hitting material, but it never exercises creature spawning, so nobody can see how the spawner acts across a grid. I want a section that sets up a small two-cell grid, with marked ground in one cell and a construction roof in the other. It should run the spawner over a few minutes of game time and print counts, fatigue and positions per cell. It should then show what happens when a cell is deactivated. This makes spawn caps, fatigue and ground checks easy to see.

The script is a sequence of scenes. Each one starts by clearing the host, builds objects through the Scene helpers, drives a component and prints what happened. The pickaxe section ends by printing the material hit. Spawning has unit tests around SpawnConfiguration, but none of them gives a readable timeline. I am adding a "Spawning" section in the same style. It calls Host.Clear, sets uLink.Network.isServer, and builds a PlayerActivityGrid with a cell size of 10 and two cells per row. It adds a networked "Boar" prototype, a Meadow box on the terrain layer with a GroundMarker, and a Rooftop box on the constructions layer that has no marker.

I give both cells a spawn rate of 3, activate them, and then loop over four minutes, calling UpdateCell at minute * 60 seconds. After each cell update I print the object count, CellFatigue and the spawned positions. I could set up just one cell, as most of the tests do. With two cells side by side, though, the output shows marked ground and the bare rooftop at once. The meadow should fill up while fatigue limits how fast it does. The rooftop should stay empty even though it is active. Printing the positions lets a reader check that spawns fall inside the meadow's bounds.

Finally I deactivate cell 0 and print its count and fatigue, plus whether any uLink.NetworkView is still in the scene, to show the despawn. That check probably picks up any networked object at all, not only boars. If nothing in this scene has a network view apart from the spawned boars and the prototype, the value reads 1 while the prototype survives. That is worth a look before trusting the line. The tests already pin down the exact numbers; this section only makes them readable.